The headless game harness sets up more of the scene than the scripts under test rely on. Every object gets a display name as well as a tag, the camera's height is set by hand, and each frame's summary line starts with a running frame number. The scripts find things by tag, so the names are noise. The frame number and the fixed camera height tie test expectations to harness details rather than game behaviour. I want a leaner harness: objects identified by tag alone, the camera placed like the other objects, and a frame summary that reports only observable state.

Right now `Game` builds each object through `Make(name, tag, x, z)`. That helper calls `new GameObject(name)`, sets the tag, places the object at height 0.5 and registers it. The three UI texts are also created with names: "Count Text", "Win Text" and "Time Text". The camera is made at (0, -2), then has its y forced to 1.5. `Frame` increments a private `frame` field and puts it at the front of the string it returns, ahead of the player, camera and bullet positions, the bullet's visibility, the cursor state and the three texts.

The names are never used for anything. The scripts locate the player, pick-ups and walls by tag, which is why the camera's tag is "MainCamera" and the bullet's is "Untagged". Carrying a name parameter through `Make` means most calls repeat the same word twice. It also keeps the harness depending on a named `GameObject` constructor, and the shared stub may not need to offer that. Whether that constructor goes away elsewhere still needs a look. The frame counter is the same kind of clutter: a test comparing summary strings has to track how many frames came before, which says nothing about the game. The hand-set camera height makes the camera's starting offset come from the harness rather than from how the scene is laid out. I would rather the camera start at the same 0.5 height every `Make` uses and let `CameraController` work from that.

So I'll shrink `Make` to `(tag, x, z)` and build the object with the parameterless constructor plus the tag initializer. The UI texts get bare `new GameObject()`. The camera line that forces y to 1.5 goes, and so do the `frame` field and its prefix in the returned string. I considered keeping names but defaulting them to the tag. That would still leave an unused concept in the harness and still depend on the named constructor, so dropping names entirely is cleaner.

Edge cases: the pick-ups and walls already use their name as their tag, so their tags stay "Pick Up" and "Wall". The player keeps "Player", the camera keeps "MainCamera" and the bullet keeps "Untagged". Any script that looks objects up by name instead of by tag would break, so I need to check the controllers for that. With the camera's y no longer forced, its y in the frame summary will differ, and so will anything derived from its offset to the player.

Any test that matches the leading frame number, or expects the camera at 1.5, has to change. In `GameTests`, `VerticalPushesAlongTheFacing` checks the player's exact position after the first `Vertical=1` frame. That is an incidental detail, so I'll drop it and keep the velocity check after turning with `Mouse X=18`. That check pins down the behaviour that matters: pushing forward follows the facing. Tests should also confirm that tag lookups still find the player, pick-ups and walls, and that the summary line starts directly with the player position.